Floating bonuses that appear during a launch flight are spawned too low. They should sit one unit above the hero's actual flight path, but they end up below it, so the player flies over them instead of through them. The spawn point needs to follow the real trajectory, and a test should lock that in.

The spawn-position calculation predicts where the character will be after triggerIn seconds, where triggerIn is distance divided by speed. It adds velocity times t, gravity times t squared and Vector3.up. The gravity term is missing the one-half from the kinematic formula, so the drop is doubled and each bonus lands well below the path. The nearby comment repeats the error, saying gravity times 0.25 for a 0.5 s trigger when it should be 0.125. I divide the gravity term by two and fix the comment. This keeps the existing ballistic prediction, which is simpler than re-deriving the path some other way.

The prediction assumes pure ballistic motion, so it only holds once the launch stops pushing, which the test comment puts at 1 + 3 s. My test therefore waits 4.1 s after the launch. It then records each newly appeared FloatingBonus, counting inactive ones too since some may be pooled at once. When the hero's z passes a bonus's z, the test interpolates the hero's y between frames and asserts the bonus is 1 ± 0.1 above it. This runs until the ragdoll engages, and the test also requires that at least one bonus was placed. In the host run log I also print the bonus positions to make inspection easier.